Grasshopper components reach the shared IFC database held by the belvaFenPriority singleton through several different member names. The surface-of-revolution component uses DefaultModel. Others use _Database or mModel. Readers cannot tell whether these point to the same DatabaseIfc. Code that writes to one of them risks leaving its entities and step ids in a model other than the one the rest of the plugin works in. All components should go through one consistently named accessor, so every component builds into and reports against the same database.

In this component the revolved-surface solve duplicates the input curve and reads the tolerance from belvaFenPriority.Instance.DefaultModel. It then transforms the curve into the plane's basis and builds the ConvertCurveOptions, the IfcProfileDef and the IfcAxis1Placement against that same DefaultModel. It also passes DefaultModel to setData together with the collected idOffset. The logic is sound. The problem is that other components name the database differently: the extrusion component uses DefaultModel, the profile components use _Database, and the tapered-solid component in the Revit namespace uses mModel. Whether these are all aliases of one DatabaseIfc probably needs a look at the singleton. Even if they are, the mix invites someone to add a fourth spelling or point one at a different instance.

I am settling on a single property named Database on the singleton. It reads well next to DatabaseIfc. It also avoids the underscore prefix and the m prefix, both of which look like private fields leaking out. I could keep DefaultModel and repoint everything to it, but "Database" matches the type and the usage in most call sites. I will replace each read in this file mechanically: tolerance, options, profile, axis placement and setData. Nothing about the geometry changes: the planarity test, the basis change and the Y-axis revolution through the origin stay as they are. Every component that references the old names has to be updated in the same sweep. That includes the extrusion, profile, tapered-solid and section-property components, plus any others that still reference those names. After that the old members can be removed, so the compiler catches stragglers.

A test should pin down that the surface returned by this component, and the ids passed to setData, land in the same DatabaseIfc the other components use. It should also check that the tolerance applied to TryGetPlane is that database's Tolerance.